The ruby alignment parser and its sibling keyword parsers quietly swap a missing or unrecognised keyword for the default value. A typo in the markup goes unnoticed and the document renders with the wrong setting. An invalid keyword should be reported as an invalid value at its source location, so authors can find and fix it.

Today `Parse` in `RubyAlignment` calls `TrySetValue` with the keyword map. When that fails, it calls `SetToDefault` with the context, node, line info and tree, so a bad keyword is silently absorbed. `BranchType`, `NumberingRestart`, `SortOn`, `UpdateMode`, `ChapterSeparator`, `VersionType`, `LineCap` and `FrameStyle` share the same pattern, so I change them together. I don't want an ad hoc warning in each class. Instead I use a keyword-reading step and an invalid-value report from the base, passing the same four arguments so line info reaches the diagnostic. Whether that path still leaves the default in place needs a look. The "falls through to the default" comment may then be stale. The local aliases I add map `EnumAttributeBase` to `CssAttributeParser` and `EnumValueAttribute` to `IAttributeValue`. That mapping is unclear and needs checking against what the base really is. The constructors now use the short name `Tag`.

The main edge case is a missing keyword. It follows the same failure branch, so it would probably be reported too, and I should confirm that is intended. `UpdateMode` matches its capitalised keywords as spelled, so lowercase input counts as invalid. Tests should check that each constant equals its mapped code, that an unknown keyword produces a diagnostic with the right line, and what value results afterwards.